The code carries redundant syntax that analyzers flag and that adds reading noise: unnecessary parentheses around casts, duplicated checks, unused locals and temporary variables. I want this cleaned up so warnings go away and the code reads more plainly, with behavior unchanged.

In this file, two spots wrap a cast in an extra pair of parentheses. One is where the selected item of PicFlash is cast to string before the SYS_LISTE query. The other is in LandevikEntry_TextCompleted, where the three elements of landevikEntry.Tag are cast to Label, Label and DataRow. The outer parentheses add nothing. A cast binds tighter than the assignment, so dropping them cannot change which expression is cast or the result. The null check on vFlash and the Tag indexing stay exactly as they are.

I'm keeping the explicit casts rather than switching to `as` or pattern matching. Those would swap an invalid-cast exception for a silent null and change behavior, and this is meant to be a pure tidy-up. The same kind of cleanup is happening in the other files, such as redundant casts and duplicated conditions. No new test is needed here. Existing behavior around flash selection and entry completion should just keep working.